When the login form is opened a second time from els4F via Datei > Anmelden, it skips the setup it does on its first showing, so the re-login dialog can come up in a stale state. Every showing should be set up exactly like the first.

The setup for a fresh showing of loginF lives in loginF_Shown. The Shown event fires only the first time a form is displayed. For re-login, els4F makes the existing form visible again, probably by setting Visible or calling Show on the hidden instance, and Shown does not fire. loginF_Load does not help either: it exits early while loginF_loaded is set, and only Disposed clears that flag. So the second showing keeps whatever state the first left behind.

I'd rather not move the setup into Load or dispose and recreate the form, because both would disturb the existing lifecycle. Instead I'll handle VisibleChanged and call loginF_Shown myself when the form becomes visible. The InitDone guard matters here. VisibleChanged also fires during the first showing, before Shown runs, so without the guard the setup would run twice. This assumes InitDone is still false at that point and only gets set once the first setup has run, which I still need to confirm. Hiding the form must not trigger the setup, which the Visible check covers. A test should open the form, hide it, show it again, and check that the fields are reset, with the setup running once per showing.